When a level's enemy item data lists only one item, starting the level crashes with a divide-by-zero while working out how far apart item drops are spaced. The same crash happens in the second spawn path. Levels with a single drop item should load normally: the one item drops, and there is simply no second drop.

Both spawn paths compute the drop step as 20 divided by one less than enemyItemData.listEnemyItem.Length. The first path stores it in numLevelItemNext, and the path with the 5-to-13 first-drop range stores it in spaceLevelEnemy. With five items the step is 5, as intended. With exactly one item the divisor is zero, and integer division throws. An empty list would give a divisor of -1 and a negative step. That probably goes unnoticed only because the item loop never runs when there are no items.

I clamp the divisor with Mathf.Max(1, Length-1) in both places, so a single-item list gets a step of 20. That value never matters, because there is no second drop to space out. An empty list also clamps to 1. I prefer the clamp to an early return or a special case because the rest of the setup, such as StartGetListEnemy, still has to run unchanged. A test should load a level whose item list has length one, check that setup completes, and check that the first drop still falls on numLevelItemFist.